Fragments in the Android client subscribe to static and singleton events, such as media-detail video changes, file and directory deletions, and image downloads, but never unsubscribe. Destroyed fragments stay referenced and keep receiving callbacks, which leaks memory and can act on dead views. Handlers should detach once a fragment is destroyed.

This fragment hooks into Entities.MediaDetails.OnVideosAdded and OnVideosRemoved, Entities.File.OnFileDeleted, Entities.Directory.OnFilesDeleted, and ImageCache.GetInstance().OnImageDownloaded, probably during creation. All of these are static or singleton events, so each one holds a reference to the fragment for the life of the process. After Android destroys the fragment, its handlers still run and it can't be collected. I'll override OnDestroy, call base.OnDestroy(), and remove each handler with -=. A newly constructed delegate still unsubscribes, because delegate removal compares target and method.

I'm pairing this with OnDestroy and not OnStop because I don't know for certain where the handlers are attached. If they're attached before OnStart, unsubscribing in OnStop would break updates after the fragment resumes. I still need to check that subscription happens only once per instance. Two other fragments subscribe to ImageCache's OnImageDownloaded in the same way and need the same OnDestroy cleanup. A test should create and destroy a fragment, raise each event, and confirm no handler runs afterwards.